The DV (data variable) test window still builds against the old Prilavel engine wrapper. The V and SV windows, the shared display helpers and the table view have moved to the Dsh engine library, so this window is now the odd one out and keeps the project from building against one engine. I want the DV window to use the same engine classes, format codes and value-reading calls as the other variable windows. Its close bookkeeping and table-view handling should use the same shared identifiers as those windows, not private enums and bare numbers.

Today this form declares its engine object as PrilavelEngClass.PrilavelDV and formats values with PrilavelLib.LeftPad, StringToFormatData and ptr_to_string. It dispatches on dv_class.format with cases written as (int)eHsmsItemType.A, U1, and so on. Values are read through get_value(ref ...). On close it calls class_form_info.reset_form_info((int)formMain.FormNum.FORM_DV). It opens the table view with set_XDGV((int)formDgv.fnum_dgv.X_DVID) and treats a window message equal to the literal 3019 as "table view closed". Each of these ties the form to the old wrapper or to a numbering scheme the other forms no longer use.

The companion forms show where things are going. The V form moves to DshV, DshLib and DshLib.DSJD_* cases, calls get_value with out, and resets its slot with class_form_info.FX_V. The SV form resets with FX_SV. disp_v_info is renaming its helpers to disp_DshEC-style names. So the DV form should follow the same mapping: DshEngClass.DshDV, DshLib for the string helpers, DSJD_* codes in the switch and in the L/A guard before the raw buffer read, out parameters, and disp_v_info.disp_DshDV. The second DshDV instance that writes the eight linked U4 IDs changes type the same way, and its comment should name the new class.

I could keep the old enums by casting or aliasing them to the new values. That would leave two sources of truth for format codes and form slots, and it is exactly what the other forms are removing. So I use the library's own constants, and the shared FX_DV, XDGV_DV and WM_DGV_CLOSED names that class_form_info and formDgv offer to every caller. That also fixes the bare 3019 comparison in WndProc. Whether WM_DGV_CLOSED is still 3019 needs a look in formDgv. The comment above that check still quotes 3019, so I should confirm it matches or reword it.

A few mapping details need care. The list case maps to DSJD_LONG, the same as in the V and SV forms. That naming against a "LIST" comment is unclear, but I keep it consistent with the siblings rather than invent a difference. B still reads into val_U1 and L into val_I4, so those comments stay true. Switching ref to out means the locals no longer need prior assignment, and the callee must assign them. That matters only if DshDV's overloads are declared out, which the sibling forms suggest. The check_value status handling (0, -2, -3) and the pointer-to-string display in the ID-changed handler are untouched apart from the DshLib prefix.

Outside this file, disp_v_info must provide disp_DshDV. class_form_info needs FX_DV, and formDgv needs XDGV_DV and WM_DGV_CLOSED. Any remaining users of formMain.FormNum, formDgv.fnum_dgv or eHsmsItemType should be tracked down, so that dropping those types doesn't break another form. The project reference to the Prilavel assembly can go once nothing else uses it.

For testing, I want each format code to reach the matching get_value overload and print the right type name and value, including the A string path. The L and A formats must still be refused by the raw-buffer routine. Closing the window has to clear the DV slot and no other, and re-enable fm.btnDv. Opening the table view must request the DV variant, and the close message must re-enable btnShowDgv and null f_dgv. Writing to the linked IDs must still leave dv_class's selected ID unchanged.